The page models and model classes refer to our own types inconsistently. Some places write `Models.Warehouse`, `Models.Status`, `Models.Order`, `Models.General` or `Helpers.BarcodeScannedEventArgs`, while nearby code uses the bare name, for example `Warehouse.GetWarehouses`. This makes the code noisy and harder to scan, and it hides the few places where a qualifier is really needed. The stocktake warehouse screen and the other affected pages should name these types the short way wherever that resolves cleanly. Nothing the app does should change: the same warehouses should load, search the same way, and bind the same way.

In the stocktake warehouse page model, the selected warehouse field and property, the `FilteredWarehouses` collection, the backing lists, and the three places that build a new `ObservableCollection` all spell the type as `Models.Warehouse`. The same file already calls `Warehouse.GetWarehouses(SQLiteDatabase)` with no qualifier. That means the bare `Warehouse` already resolves to the model type here, probably through a using directive, so the prefix is redundant. There is no bug behind this. It is leftover inconsistency, and I want the file to read one way throughout.

The fix is to drop the prefix and use `Warehouse` everywhere in this file. I am not adding type aliases, because the name already resolves and an alias would only add another spelling. I am doing the same sweep in the related files: `Status` in the orders page and in the model class, `Order` in the trucks page, `General.TestConnection` in samples, and `BarcodeScannedEventArgs` in the loading page. The loading page is the edge case. Its namespace is `ALTALIX.Views.Loading`, so a bare `Loading` there would probably bind to the namespace, not the model. That is why I shorten `ALTALIX.Models.Loading` only to `Models.Loading` and keep the qualifier. The model class that declares a property `Status` of type `Status` is fine in C#, because the compiler can tell the type from the member. Still, it is worth confirming that it compiles cleanly.

Since behaviour should not change, the main check is that the solution builds with no new ambiguity errors. Beyond that, a test should pin down that Init still fills `FilteredWarehouses` with every warehouse, and that a search still filters on a case-insensitive `Contains` match against `WarehouseName`. Before finishing, I will look for any remaining `Models.` prefixes that are not actually needed.